In the image properties dialog, two event handlers carry names that do not match what they serve. The form's Load handler is still named for a generic properties dialog. The color combo box's selection handler is named as if it handled a line color. These stale names make the dialog confusing to read and maintain. The handlers should be named after the ImagePropertiesDialog form and the cmbColor control, with no change in behavior.

The dialog already uses ImagePropertiesDialog_Activated for its Activated event, and its color combo box is the control cmbColor. Even so, the Load handler is PropertiesDialog_Load, which is an empty method, and cmbColor's SelectedIndexChanged handler is cmbLineColor_SelectedIndexChanged. It starts from LanteniaGraphics.ColorSelection.eCOLOR_AMBER. The names probably come from a line properties dialog that this one was copied from. They suggest that a line color control exists here, and it does not. I will rename both methods so they follow the form-name and control-name pattern that the Activated handler already uses.

A handler's name is referenced in the designer's InitializeComponent as well as in its declaration. For that reason the `+= new System.EventHandler(...)` wirings for this.Load and cmbColor.SelectedIndexChanged have to change at the same time, or the file won't compile. I could simply delete the empty Load handler, but that is a larger change than a rename. Keeping it also keeps the designer wiring consistent. Nothing else in the file should refer to the old names, but I'll search the project to be sure. No test is needed beyond checking that the form still builds and that picking a color in cmbColor still runs the same handler logic.